The search methods in the DAO layer for periodicals, books and loans are cluttered. Many of them put a query result into a local variable only to return it on the next line. One method names its working list `aux`, which says nothing about what it holds. In the loans code, lists named for books also hold generic loan results. I want these methods tidied so they read directly and use names that match their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

In the periodicals DAO, `BuscarTodosPeriodicos`, `BuscarPeriodicosPorNome` and `BuscarPeriodicosPorData` each build a command and pass it to `BuscarPeriodicosFlex`. Each one stores the result in `buscaPeriodicos` and then returns that variable. The temporary adds nothing, so I return the call directly. `BuscarPeriodicosPorTags` loads every periodical into a list called `aux`. It checks that list for null, iterates it, and uses its `Count` to size `encontrados`. I rename `aux` to `buscaPeriodicos`, which says what the list is and matches the naming the other methods used. The null check, the nested loop over tags, and the lazy creation of `encontrados` stay as they are.

The same pattern shows up elsewhere, so I handle it together. In the books DAO, the three simple searches return `BuscarLivrosFlex` directly. In the loans DAO, methods that combine results through `JuntarEmprestimos` return that call instead of reassigning a local and then returning it. In `BuscarEmprestimoPorID` the list is called `emp_livros`, but it holds loans of whatever `tipo_emprestimo` is passed, so `emp_obras` is the accurate name. I keep the intermediate variable where it is still needed, such as for the null check before indexing `[0]`.

This is purely mechanical, so the risk is a missed reference after a rename. The compiler will catch that. No semantics change: null results still come back as null, because the Flex methods' returns pass through untouched. The existing tests for the tag and ID searches should pass without edits. If coverage is thin, one test that a tag search with no matches returns null and one that a matching tag returns each periodical only once would pin down the renamed method.